The linkage code refers to the detail type with old member names that no longer match the renamed `LHIFTApplication.AppDetailType` enum. This file still checks `AppActionDetailApp` and `AppTriggerDetailApp`. Every reference needs to use the current action and trigger names so the build succeeds and the then-section or if-section still gets rebuilt correctly.

After the adapter page's linkage replaces `currentLinkage`, this handler picks which section to rebuild from `detailType`. For the action detail type it rebuilds the then section from `actionScenes`. For the trigger detail type it rebuilds the if section from `conditionList`. The enum has been consolidated to `AppDetailAction` and `AppDetailTrigger`, and other files in this set now compare against those names. The members this handler still uses no longer fit, so either it won't compile or it diverges from the callers. Those callers, such as `OnActionClick` and `OnTriggerClick`, now pass the new members.

The fix is a straight rename of the two comparisons. The branch structure stays the same, and any other value still rebuilds neither section. I'll search the rest of the project for leftover old members, including the `ConditionsRelation`, `ActionSceneType` and `PType` renames. A test should confirm that the action type rebuilds only the then section and the trigger type rebuilds only the if section.